When a lot line runs along a polyline across one of its vertices, overlap detection gets it wrong. For example, a line drawn from 15 back to 5 on a polyline whose legs meet at 10. It should report the line as fully enclosed over its whole 10 units, so the review flags it correctly.

The likely culprit is `GetTangentAtEndpoint` in the curve utilities. Whenever `segmentIndex` is 0, it assumes the point is the polyline's first endpoint and takes the direction from that point to the second vertex. For a two-vertex polyline, segment 0 is also the last segment. That is probably how the straight lot line is handled internally. So when the end point is asked for, the code points from the end toward vertex 1, which is the end itself. The result is a degenerate or reversed tangent, and enclosure along the reversed line is misjudged.

Checking `segmentIndex == pline.NumberOfVertices - 2` would not help, because for two vertices both endpoints pass that test. The only reliable way to tell them apart is by position. I will require vertex 0 to lie within 1e-6 of the endpoint, the same tolerance `FindSegmentContainingEndpoint` uses, so the two checks agree. Longer polylines keep their current path. The test builds exactly this case: a lot line running right to left across the vertex at 10, with the polyline going left to right. It must pin down both `FullyEnclosed` and an overlap length of 10.